The binding for Lucene's abstract CharFilter exposes only the JNI handle constructor. A C# subclass therefore cannot create a new Java peer that wraps an input Reader, which is what the Java class expects. We want the public Reader-taking constructor bound so managed code can subclass CharFilter and plug it into an analyzer.

Right now CharFilter has only the protected (IntPtr, JniHandleOwnership) constructor. That one is for wrapping an existing Java object. It can't create a new one, so a managed subclass of CharFilter has no way to get a Java-side instance that holds the Reader it filters. The Java class declares a constructor taking a java.io.Reader, and the binding just doesn't surface it. Probably the same gap affects other classes in this set, such as ReaderSlice's (III)V constructor, which is getting the same treatment.

I'll add a public unsafe CharFilter(Reader? p0) registered as ".ctor" with signature "(Ljava/io/Reader;)V". It chains to base with IntPtr.Zero and returns early if Handle is already set, which happens when Java is constructing the peer. Otherwise it packs the reader's handle into a single JniArgumentValue, using IntPtr.Zero for null. It calls StartCreateInstance with GetType() so subclasses get their own Java type, then SetHandle with TransferLocalRef, then FinishCreateInstance. Unlike ReaderSlice's int arguments, p0 is a managed peer, so I wrap the body in try/finally with GC.KeepAlive(p0) to keep the reader alive until the call finishes. A test should subclass CharFilter over a StringReader, run it through an analyzer, and check that the corrected text and offsets come out right.